Sequence files are read and written using a mix of hard-coded element-name literals and shared names such as the one for display units. The remaining literals for the sequence name and sequence elements should go through the same shared names, so the read and write paths cannot drift apart.

The loader reads the display-units element through SequenceFileStrings.DisplayUnits, but it still fetches "sequenceName" and "sequence" as raw strings. The writer builds its root with a literal "sequence" too. If someone renames one spelling and misses the other, files written by one path stop loading through the other. It is also odd that the root is created as "sequence" while the loader asks for a "sequence" child under the loaded element. I'm not changing that structure here, only where the names come from.

I'll point these three uses at SequenceFileStrings.SequenceName and SequenceFileStrings.Sequence. I still need to check that those members exist and hold exactly "sequenceName" and "sequence", so existing files on disk keep loading. Other literals in this file probably need the same treatment. A round-trip test should write a sequence, reload it, and compare the name and display units. A second test should load a file saved before this change.